The CSV record parser in the authorization interfaces mishandles line breaks. When a quoted field ends with a line break right after its closing quote, or when the last unquoted field has no comma after it but does have a line break, parsing should stop at that line. Instead, later lines' content leaks into the fields.

In the quoted branch, after pulling out the value between quotes, the code unconditionally sets i = idx + 2. That assumes a delimiter follows the closing quote. If a '\r' or '\n' sits there, the line break is skipped and the next line is parsed as more fields of this record. I'll check the character after the closing quote and break out when it is a line break, bounds-checked against record.Length.

In the unquoted branch, idx comes from the comma search and maxLength is the first line break from i. The existing test maxLength < idx fails when there is no further comma (idx == -1). The idx == -1 path then probably consumes the rest of the string, trailing lines included. Treating idx == -1 as "no comma" lets the line break win.

The maxLength > 0 guard stays as it is. Tests should cover a quoted last field followed by a newline, an unquoted last field followed by a newline, and both '\r' and '\n'.